The Connect button in HEXMiner has two faults. A port name like "COM3", with a single-digit number, is not opened directly and falls back to auto-connect. A port that fails to open is still shown as "Opened", with the button reading "Disconnect" and the state set to connected. Single-digit COM ports should open by name. A failed open should leave the form showing "could not open" and unconnected.

In ButtonAutoConnectClick, a name opens directly only when vPortName.Text.Length >= 5. "COM3" and the other single-digit ports are therefore treated like an empty name and start auto-connect with status 1. That is what the doc comment's example describes, but not what a user wants. I will lower the bound to 4, so "COM" plus one character is enough. The byte.TryParse on the suffix still limits ports to COM255. The doc comment must change too, since its "COM3" example becomes wrong. The reopen check in the other file that uses the same >= 5 rule needs the same bound, or a port closed by Disconnect could never reopen by name on a send.

The second fault is a matter of placement. The button text, the "Opened" status, AutoConnectStatus = 2, cAutoConnect.Checked and DeviceCode = 0 all run after the try/catch. A failed Open is therefore overwritten and still counts as connected. I could track a success flag, but moving those lines inside the try, right after serialPort.Open(), is simpler. The catch then leaves only its "could not open" text, and the button keeps "Connect". A test should connect to a missing port and check both the label and the button text. It should then open "COM3" by name, disconnect with Auto Connect off, and confirm a later write reopens it.